When an admin adds an article, the author and category saved with it are wrong. They come out as the dropdown row numbers rather than the real user and category IDs. Saved articles should point to the user and category actually chosen in the two dropdowns.

The add-article handler builds an Article from the form. It sets Userid from DropDownList2.SelectedIndex and Arti_codeid from DropDownList1.SelectedIndex, each converted to a string and then parsed back to an int. SelectedIndex is only the zero-based position of the chosen item. Unless the lists happen to be bound so that positions match database IDs exactly, the article is linked to the wrong author or category, or to an ID that does not exist. The fix is to read SelectedValue, which holds the bound key, and pass that straight to Convert.ToInt32. Dropping the pointless ToString round-trip is part of that.

This relies on both dropdowns being bound with a DataValueField that holds the numeric ID. I still need to check where they are populated. If a list has a text placeholder item, or an empty value, the conversion could throw or give zero. A test should pick a non-first item whose ID differs from its index and confirm the stored Userid and Arti_codeid match the bound IDs.